The column-packing logic for scheduler appointments uses the vague local name `test` and a misspelled flag `lastAndCurrrentAreEvents`. Anyone reading or debugging overlap handling has to work out what these mean. They should get descriptive, correctly spelled names, and behaviour must not change.

In this loop over `BusyIntervals[index]`, the code takes the last busy interval and compares `start` against its `End`. The result goes into a bool called `test`, which tells a reader nothing. It actually records whether the new appointment begins before the last interval ends, meaning whether it overlaps that interval. The next flag, `lastAndCurrrentAreEvents`, has a triple "r". It is true when `start` equals `lastEnd` and `start` equals `end`. That is the case of zero-length appointments at the same moment, which the comment says must stay in separate columns.

I will rename them to `overlapsLast` and `lastAndCurrentAreEvents`. Both are locals, so no other code refers to them and nothing else needs updating. The conditions stay exactly as they are: the strict `<` for overlap, and both `==` checks for the event case. That keeps behaviour identical. Existing tests for touching intervals and for zero-length events should pass unchanged.